The grid-drawing routine is hard to read and risky to touch. In the square-grid branch, whole loop bodies and several statements are crammed onto single lines. The hex branches use meaningless names like fRad, fRad2…fRad5, count3 and count4, so nobody can tell which value is a hex side, a half side or a half height, or which loop walks rows and which walks columns. Redundant casts add more noise. I want this code made readable, with names that describe the hex geometry, and the rendered square, hex-column and hex-row grids must look exactly as they do now.

The method switches on GridType. For Square it draws a border from g.ClipBounds and then vertical lines at marginX + n*gridWidth and horizontal lines at marginY + n*gridHeight. Each loop runs from 1 through mapWidth / gridWidth or mapHeight / gridHeight inclusive, and everything is scaled by zoom. The first loop body, the reassignment of count and the second loop's header are jammed onto one physical line, and the second loop body and the break onto another, so the second loop's header sits on the same line as the first loop's closing brace. For HexColumns and HexRows it derives five lengths from gridHeight or gridWidth, draws the map rectangle, walks a lattice of anchor points, and builds seven PointF corners per anchor. Before drawing, it clips each anchor to the map rectangle through a temporary Region.

Nothing here is functionally broken. The problem is legibility. fRad is gridHeight / (2·√3), which is half of a hex side. fRad2 is the full side, fRad3 and fRad4 are three and five half sides, and fRad5 is side·√3/2, the half height of the hex. I'll rename them halfSide, side, threeHalfSides, fiveHalfSides and halfHeight. In HexColumns the outer loop steps vertically and the inner one horizontally, so count3 becomes y and count4 becomes x. In HexRows the axes swap, so count3 becomes x and count4 becomes y. The names then match each PointF's coordinate slot, and a reader can check the geometry by eye. In the square branch, count and count2 become lineCount and line, and each statement goes on its own line with normal braces.

I also want to drop the casts that don't change anything. The old code already passes marginY * zoom and marginX * zoom uncast to DrawLine and to the RectangleF constructor, so those products are probably already float. That suggests zoom is a float and the margins and sizes are integral or float. If so, the (float) wrappers around the square-grid coordinates and the hex DrawRectangle arguments are redundant, and removing them changes neither the overload chosen nor the values. I should still confirm the declared types of zoom, marginX, marginY, mapWidth and mapHeight, because if any of them is double the uncast calls won't compile. Inside the hex loops, x, y and the derived lengths are double, so the (float) casts on the PointF arguments must stay.

I could pull the hex math into a shared helper parameterised by orientation. But the two branches differ only in swapping axes: p3 through p7 use the same offsets with x and y exchanged. Merging them would make this a structural rewrite rather than a cleanup. I'll keep both branches and reuse the variables declared in the HexColumns case, as the current code already does.

Some details have to survive untouched. Those are the inclusive <= bounds and integer division in the square loops, the + 200 overshoot on the hex loop limits, the starting offset of side / 2.0 plus the margin on the inner loop, and the step sizes of halfHeight * 2.0 and side * 3.0. The odd spacing in y -halfSide can stay as is. The per-anchor Region creation and disposal, and the parts of the method I'm not touching, stay as they are. No other file depends on these local names.

To verify, a test should render each GridType into a fixed-size bitmap. It should use a few combinations of zoom, margins, map size and grid size, including sizes that don't divide evenly, and compare the pixels to the output of the current code. The images should match exactly. A compile check also confirms that removing the casts didn't change which DrawLine or DrawRectangle overload gets picked.